The instrument coefficient form has a few small readability problems that mislead anyone reading it. In the text-changed handler, the flag that records whether a coefficient box is empty is named as if it concerned compression, so the comment about blank boxes storing zero seems to contradict the code. The places that ask whether to discard errors keep the answer in a throwaway local before testing it. Both calls that create a new load cell assign the result to an unused discard. I want these cleaned up so the code says what it means, with no change in behaviour.

In the coefficient box handler, the value of string.IsNullOrWhiteSpace(control.Text) goes into a local called isCompression. It is used only to choose decimal.Zero over the parsed value before SetAndResizeCoefficients, and the comment just above that choice talks about a blank box. The name has nothing to do with what the flag holds, and it could make a reader think it relates to the useNegativeCoefficients split, which it does not. I am renaming it isBlank and changing its one use. The logic is unchanged. A blank box still stores zero, and a box that fails to parse but is not blank still stores whatever TryParse left in value.

In the three places where InstrumentErrorProvider.HasError() is true, the result of DiscardErrors() goes into a local that is tested once and never used again. Calling DiscardErrors() directly inside the if is clearer. It is still called exactly once per branch and in the same order, so whatever prompt it shows the user is unaffected. The closing-form branch still sets e.Cancel and returns when the user declines. Likewise, CreateCoefficients and the branch in the save path where the instrument is null assign the result of CreateNewLoadCell to var _ . C# allows a non-void call as a statement and the result is not used either way, so the discard adds nothing. I am leaving the method's return type alone, because other callers might still use it; that needs checking before it could change.

Since nothing here should change behaviour, the useful checks are existing ones. Clearing a coefficient box should still store zero and trim the trailing entry. Declining the discard prompt should still cancel closing and stop the other two actions. Saving without an existing instrument should still create a load cell.